Two actions in the main window do nothing useful today. Pressing Delete or choosing Edit > Delete on a task in the activity list leaves the task where it is. Opening an expense only shows which expense was chosen, and none of its details can be changed. Deleting a task should first ask for confirmation. Answering no should keep the task. Answering yes should remove it from the database and the list and update the task count and time total. The expense window should show the expense's fields and save edits back, the way the task editor does.

The delete step, RecalculateTotals, is currently an empty body, and its comment says no query exists for removing a single task. The expense window is only a form with one label. So when a user presses Delete on the activity grid, nothing happens, and opening an expense only shows which expense was chosen. I am wiring RecalculateTotals to call the form's DeleteTask, giving the tasks table adapter a delete-by-ID query (DeleteTaskById), and building the expense form as a real editor over a ProjectsExpenses row. In this test file I need coverage that pins both behaviours down.

The existing CloseNextMessageBox helper finds the modal form and closes it. That is enough for a box with only an OK button. A delete confirmation is different, because the result decides the outcome, and closing the form probably just gives Cancel. A Yes/No box may not even accept a plain close. Setting the modal form's DialogResult both ends the dialog and chooses the answer. I make the answer an optional parameter that defaults to Cancel, so existing callers keep passing no argument.

The delete test selects the second activity row and reads its TaskID from the TaskIDActivity2 column before anything changes. It answers No first and checks that the grid still has three rows, because a refused confirmation must leave everything alone. Then it answers Yes and checks several things. The grid should drop to two rows. txtBoxNumberOfTasks should read "2" and txtBoxTasksTimeSum should read "2.5", which proves the totals are recomputed and not just the row removed. Finally, the test reloads TasksList from the database through a fresh adapter. It checks that the deleted ID is gone and that three task rows remain in total, so exactly one row was removed. The totals and the remaining count depend on the test data, which I still need to confirm matches these numbers.

For the expense editor, the test opens frmExpense on "E2" the same way EditExpense does, by setting _employeeKey and then Visible, and pumps messages so the load runs. It checks that ProjectComboBox reads "Tunnel" and PriceExpenseTextBox reads "35.5". That confirms the row is found and the project is shown by name, not by ID. The test then sets the units to "2" and saves.

After saving, the test reloads ProjectsExpenses and checks that Quantity is 2 and TotalPrice is 71. That pins the rule that the total is units times price. It also checks that ProjectID is still "P2", so the save does not corrupt a field the user did not touch.